The implementation wrappers under NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. Inside that namespace, the bare name `Main` is not guaranteed to mean the framework's own `Main` class. If a closer type or namespace with that name exists, the lookup binds to it: the build breaks, or metadata comes from the wrong place. Every wrapper's `TypeInfos` should always read from the framework's `Main.GameInfo`, whatever other names appear in the game namespaces. The wrappers should behave exactly as they do today, with the same type ids.

Each wrapper in this file, the `impl_15xx_BSTSingletonSDMBase_...` classes, overrides `TypeInfos` with a getter that returns `Main.GameInfo.GetTypeInstanceInfos(id)`, with a hex id such as 0x1584 or 0x158F. The return type is already spelled out as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, but the `Main` in the body is left bare. C# resolves that name by walking outward: first NetScriptFramework.SkyrimSE.Implementations, then NetScriptFramework.SkyrimSE, then NetScriptFramework. The framework's `Main` is only found at the last step.

That is the weak point. The SkyrimSE namespace holds a large number of game-side types. If any of them, or a nested namespace, is named `Main`, it is found first. `Main.GameInfo` then either fails to compile or binds to a member of the wrong type. Probably that is already the case, or about to be, given how broad the set of game types is. Either way, the code relies on an accident of naming, and a generated file like this should not.

The least invasive fix is to write `NetScriptFramework.Main.GameInfo` at every call site. That matches the qualification the return type already uses, so each line stays self-explanatory. I considered a `using` alias at the top of each file, but that adds a new name readers must learn, and it has to be repeated across many files. `global::NetScriptFramework.Main` would guard against even stranger shadowing. However, nothing in the code suggests a nested namespace called NetScriptFramework, and the plain form reads more naturally. If such a collision ever appears, switching to `global::` is a mechanical follow-up.

The same pattern appears in the hand-written implementation files. They use expression-bodied properties, such as `TypeInfos => Main.GameInfo.GetTypeInstanceInfos(15747)` or `(0x0f5a)`. Those get the same qualification. Their return type is written as `GameInfo.GameTypeInstanceInfo`, unqualified. I will leave that as it is for now, but it still needs a look, since a game type named `GameInfo` would cause the same trouble. I also need to search the whole Implementations namespace for any other bare `Main.` usage, for example inside `Cast<T>` or helper methods, so the fix is complete. Fixing half the files would just move the build break somewhere else.

The ids themselves must not move. The doc comment on the first wrapper warns that the hex id has to match the class's own id, because a wrong one attaches another type's metadata. So every change here touches only the receiver, never the argument. Casing also matters: 0x158A through 0x158F are uppercase in the generated file, and those literals stay byte-for-byte identical. The decimal ids in the other files, such as 3678 or 15757, likewise stay as written.

For testing, the key check is that the project compiles with a game type named `Main` present in the SkyrimSE namespace. Beyond that, a reflection-driven test would be worth having. It would instantiate or inspect each implementation class and assert that `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that class's id. That test pins both the receiver and the id, and it would catch a future edit that swaps an id while touching these lines.